The non-paid grid setup refers to the serial-number column as "SNo", while the other non-paid grid forms are moving to "Sno". The spelling should match across these forms without changing the column's width of 30 or its blank header.

Right now the grid setup looks up the serial column as "SNo" twice. It sets the width to 30 and clears the header text so the column shows no title. Neighbouring forms that lay out dgvNonPaid are switching the same lookup to "Sno". I want this form to use that spelling too, so a search for the column name finds every place that sizes it.

Column lookup by name in a DataGridView ignores case, so "Sno" finds the same column that "SNo" did. The width and header settings should therefore behave exactly as before. That matters because a name that matches nothing returns null, and setting Width on null throws. A change in case is harmless, but a real typo would not be. So I change only the letter case here and leave the other column names alone. A test should load the non-paid grid and check that the serial column is 30 wide, has an empty header, and that setup finishes without an exception.